When a recording operation is already running and a second call arrives (sending the recording parameters, waiting for the recording to end, uploading, or start/trigger/stop), the second call is refused, but the refusal also damages the running operation. Afterwards the manager no longer counts as busy, so further calls can start while the first is still talking to the controller. A refused call should leave the running operation untouched. It should still report "Async operation in progress!" through OnError, and the OnError documentation should list this case. Both recording manager variants need the same behaviour.

Every public entry point calls ValidatePreOperation first, inside a try whose catch sends the exception to HandleError. ValidatePreOperation throws "Async operation in progress!" when _InProgress is already set. It checks this before it stores _API and _InvokeOnDone, so the running operation's connection and callback survive. The throw still reaches the catch, though, and HandleError clears the busy flag. That flag belongs to the operation that is still waiting for controller replies. The rejected call therefore reopens the gate, and a third call can start alongside the first.

The busy case must not go through HandleError. I'm turning ValidatePreOperation into a bool that returns false when an operation is in progress. Each caller returns straight away on false: SendRecordingParams, WaitForRecToEnd, the two upload paths, and the shared command sender behind start, force-trigger and stop. Nothing is thrown, so the catch never runs, and _InProgress, _API and _InvokeOnDone stay as the running operation set them. The error text stays the same but goes straight to OnError. I could have thrown a special exception type and filtered it in the catch, but that spreads the special case into every handler. A return value keeps it in one place. An invalid api can still throw from RecParamsResolver.ValidateAPI, and that path through HandleError is fine, because the flag has not been set yet.

I raise OnError from a thread pool task, not inline. Other failures probably arrive from reply handlers on the communication side, so the caller never sees OnError run synchronously inside its own call. Posting it also keeps a subscriber that calls back into the manager from re-entering while the caller is still on the stack. The other manager variant gets the same treatment; starting a new Task there does the same thing as Task.Run. Its summary comment should say the rejected call returns false, not that it throws. The OnError doc in this file should list "a call refused while another operation runs" as a source.

Some edge cases are left. The check and the set of _InProgress are not atomic, so two calls racing from different threads could both pass. This change does not address that race. The OnError for a refusal arrives some time after the call returns, so a test has to wait for it and cannot assert it synchronously. The completion callback stored by the running operation must still fire exactly once.

A test should start an operation that stays busy, for example WaitForRecToEnd against a status that does not report the recording as finished. It should then call another operation and wait for OnError to receive "Async operation in progress!". It should then check that a third call is also refused, which proves the flag was not cleared, and that the first operation still completes through its own callback. Running the same test against the other manager would cover both variants.